Several methods in the communications code assign a value to a local variable only to return it on the next line. The scope-view deserializers, the ADS stream and buffer helpers, and a byte reader all do this. The redundant temporaries should go, with no change in behaviour, so the code reads more plainly.

In the two scope-view loaders, the XmlSerializer result is cast to ScopeViewSerializable, stored in a local named scope, and returned right away. The file-based loader has to deserialize inside the using block, because disposing the temporary file deletes it and closes the stream. Returning directly from inside that block keeps that order: the value is produced before Dispose runs. The string-based loader still passes XmlReader.Create with default settings, so the DTD refusal noted in its comment stays as it is. The same pattern shows up in ToAdsStream, ToBuffer and the Read(BinaryReader) method, so I'm fixing them all together.

I considered removing only the local and leaving the casts, and that is what I'm doing. Nothing about the types or exceptions changes. Existing tests should keep passing unchanged. A round-trip deserialization test would confirm that the file-based load still completes before the temporary file is disposed.